The meter-reading screens do not agree on what the reading-validation statuses are called. Each form checks the result of `ValidCurrent()` against its own set of names: OK/Renew/InValid in one form, Valid/IsReset/InvalidDigit in another, and New/NewRenew/Invalid in a third. The status type should have one agreed set of names, and every screen should use it. This keeps the forms compiling against the same definition and keeps each screen's handling of a normal reading, a meter rollover and a bad digit count the same as it is today.

In this form, `ValidCurrent()` drives three branches. The first is an OK reading, which recomputes `Total` and copies `IsRenew` into `colIsRenew`. The second is a Renew reading. `CellValidating` asks the user to confirm the rollover with the `IsRenewCurrentMeter` question and cancels the edit on No. Where the value is pushed into the model, the same status zeroes `Total`. The third is an InValid reading, which marks the reading unread and keeps the cell in edit mode. The same status also decides the cell format through `GetEditingFormat`: the format is chosen by whether the status is not OK or the current value is non-zero. The sibling forms do the same jobs under different member names, so the status type cannot keep one definition that all of them compile against.

I am settling on Normal, IsReNew and CurrentDigit and mapping each form onto them by meaning rather than by spelling. In this form OK becomes Normal, Renew becomes IsReNew and InValid becomes CurrentDigit. In the others, Valid and New become Normal; IsReset and NewRenew become IsReNew; InvalidDigit and Invalid become CurrentDigit. I rename the references only. Each branch body stays as it is, so a Renew here still shows a total of zero until it is confirmed. The enum definition itself and any other users of it still need a look so that nothing still refers to the old names. One sibling form also calls `GetEditingFormat` with a named argument, `padded: true` in place of `isEnded: false`, which suggests that signature is changing too.

A test should check that each status still reaches the same branch as before in every form. A normal reading should recompute `Total`. A rollover should raise the confirmation and cancel the edit on No. A wrong digit count should clear `IsRead` and keep the cell in edit mode. The editing format should be unchanged for a zero reading with a normal status.